This file no longer builds. The attendance-log and push-record types it uses are not in the CommonClass namespace any more, so the `CommonClass.`-qualified references fail. The file should compile against the types where they now live. Parsing and storing terminal attendance uploads must behave exactly as before, because punches from devices depend on it.

The handler writes `CommonClass.TPush_record` in two places and `CommonClass.AttLog` in one. The shared CommonClass namespace now holds a class also called CommonClass, with ConsoleWrite and helpers such as AddToTransLog. AddToTransLog takes a TPush_record through `using Dal`, so that type probably lives in the Dal namespace now. AttLog is declared in SelsaVio.DBProcess, the namespace this file already uses. The old qualified names therefore no longer resolve. I don't want to write `Dal.TPush_record` at every use. Adding `using Dal;` and using the bare names is shorter and matches the shared helper file. AttLog needs no qualifier or import at all. The ConsoleWrite calls here already read `CommonClass.CommonClass.ConsoleWrite`, so they stay as they are. Other files get that same qualification.

Because `using CommonClass;` stays, a TPush_record or AttLog still declared in that namespace would give an ambiguous-reference error. I need to confirm none remains. Nothing else changes. DEVID is still looked up by DevSN, and DeviceID still falls back to `attlog.ID` when DEVID is not positive. A test should check that the project builds and that parsing an upload fills DeviceID the same way in both the DEVID branch and the fallback branch.